Two drawing bugs need fixing. If the game leaves the in-level state while a stroke is held, letting go of the mouse or finger does nothing, so the stroke never ends. Also, the collider outline for a drawn line has a skewed edge at its newest vertex instead of keeping the line's width there. Strokes should always end on release and colliders should follow the line.

Update returns at once whenever gameStatus.gameState.Value is not GameState.InLevel. If the state changes mid-stroke, the later Input.GetMouseButtonUp(0) never reaches the release handling, and the stroke stays open. I am keeping the early return for everything else and letting only a release frame through, so ending a stroke still works while new input outside a level stays blocked. The code past the guard also runs on that frame, including the point query, so I need to check that nothing there assumes the level is live. A test should change state during a stroke, release, and check that the stroke is finished.

For the collider, a temporary copy of newPoint is appended to newVerticies so the loop also reaches the last real vertex. On that last step, Atan2 is probably taken between the last vertex and its own copy, a zero vector. Its angle has no link to the line, so the end vertex gets edge offsets pointing the wrong way. I plan to work out colliderAngle only when i < newVerticies.Count - 2. The last vertex then reuses the angle of the segment before it. This is simpler than a special case after the loop, and the copy is still removed afterwards. One edge case needs a look: with a single real vertex, no angle is ever computed, so colliderAngle keeps whatever value it held before. A test should draw a horizontal segment and check that the end vertex gets the same vertical offsets as the start.